Our cleanup routine for point-group entries in the drawing's named objects dictionary only handles the suffixes it already knows about. Groups recorded in the drawing's own index are skipped and left behind. The index should also store its values as text, so they read back consistently.

When a point group is registered, the code writes an Xrecord into the named objects dictionary holding pgNumber under group code 1070, which is the 16-bit integer code. pgNumber is probably text, or is treated as text later, so I want to store it under DxfCode.ExtendedDataAsciiString instead. Then the stored value matches what consumers expect. The second routine opens the dictionary for write and loops over a suffixes collection. For each entry it appends PointGroupSettings.PointGroupSuffix to form the entry name. Right now that collection never includes what the drawing itself recorded, so those entries are missed.

My plan is to read the index Xrecord at PointGroupSettings.PointGroupEntryName, if the dictionary contains it, before the loop. I add each value's ToString() to suffixes. I use ToString rather than casting to string, so that drawings already saved with 1070 integer values still yield their numbers as text. I guard against a missing entry and a null Data buffer. Duplicates in suffixes probably need a look, depending on the collection type. A test should save a drawing with recorded groups, run the routine, and confirm those entries are processed. It should also cover an older integer-coded record.